After a refused or cancelled login to the Aquarius document server, transfers silently do nothing. The batch looks handled but was never sent, and later transfers never ask for credentials again. A failed transfer should say so, and the next attempt should prompt for login again.

Today `Initialize` calls `AuthenticateUser` only when `AxWebServicesClient.Instance.CurrentUser` is Nothing. Once a wrong password leaves a user object that is not logged in, every later `Initialize` skips the prompt and just returns False. In `TransferBatch`, the branch that sends documents and stamps "TransferDate" has no else. When the user is not logged in it falls through, the outer Catch only rethrows, and the caller is told nothing. I will widen the `Initialize` check so it also re-authenticates when `CurrentUser.IsLoggedInAny()` is false. I will add an else in `TransferBatch` that throws a plain Exception saying the batch was not sent. Throwing is better than returning quietly because the catch already rethrows, so the main window's transfer path can presumably report it.

Tests should pin down three things. A wrong password makes `TransferBatch` throw. It leaves "TransferDate" null and stores nothing. A later transfer from the main window prompts again and sends. I still need to check that the window's Transfer command shows the exception in a message box and keeps the batch pending. The existing server test then needs to expect a throw and to stop answering login prompts before it logs in correctly.